The client method for the MocAPI GetVesselMocDetails endpoint takes and returns plain `object`. Callers cannot see what request it expects or what the vessel MOC detail data looks like, and they must cast or re-deserialize the result. It should use the proper request and response contracts so the compiler can check how callers use it.

Right now GetVesselMocDetails takes an `object` request and calls PostAsJSon<object, object> against "api/v1/MocAPI/GetVesselMocDetails". It hands back whatever the deserializer produces for `object`, so every caller has to guess at the shape. The sibling method for GetVesselMocCount in the same class already uses concrete types, VesselDetailForSelectedMenuTypeReq and a List of DashboardMocCountStatisticResponse. The details call should follow that pattern. I'll type it as DashboardMocDetailsStatisticRequest in and List<DashboardMocDetailStatisticResponse> out. Those types probably match what the endpoint actually accepts and returns, but I should confirm that against the server contract.

The interface declaration has to change in step with the implementation. Every existing caller that passes an anonymous object or casts the result will stop compiling and needs updating. I'm keeping the parameter name vesselDetailForSelectedMenuTypeReq unchanged so callers using named arguments still work. A test should check that the POST goes to the same route, that the request body serializes with the expected property names, and that a sample JSON array deserializes into the typed list. An empty array should give an empty list.